The camera view model has accumulated small bits of noise: redundant parentheses in the focus-point math and in the dispatcher call in the focus-completed handler, and a local copy of the camera's available resolutions in SetCameraResolution that nothing reads. This is part of a wider tidy-up across the view models. The code should read cleanly with no change at all in camera, focus or resolution behaviour.

In the focus path, previousFocusPoint.X and .Y are each wrapped in parentheses and divided by a parenthesised 640 or 480. Stripping the parentheses gives the same expression and the same evaluation. The out-of-frame fallback to 0.5 still needs the division to be floating point. That holds only if the point's coordinates are doubles, which is probably the case for a Point, so I'll confirm the type rather than assume it. The handler's call, Deployment.Current.Dispatcher.BeginInvoke((() => CameraFocusAction.Invoke())), has an extra pair of parentheses around the lambda. Those can go, and the lambda passed stays the same.

In SetCameraResolution, availableResoulutions (the name is misspelled) holds camera.AvailableResolutions and is never read. The resolution still comes straight from Locator.Settings.Resolution. Dropping the local means the getter isn't read here any more. I expect it has no side effect we rely on, but I'll check the camera API to be sure. I'm not adding validation against the available list, because that would change behaviour and go beyond this cleanup.

Nothing here needs a new test. A manual check that tap-to-focus still centres out-of-range points and that capture uses the configured resolution is enough.